The text-height measuring helper creates a temporary font one point larger than the caller's font on every call and never releases it. It leaks a GDI handle per call, which builds up when layouts are measured repeatedly. The font should be released once the measurement is done, and the returned height should stay the same.

Today the helper opens a Graphics from the metrics image inside using blocks, so both are released. It then builds font2 from inFont's family, size plus 1f, and style, measures inText against ActualWidth, scales the height by (100 + inExtraPercentage) / 100f, and returns the result cast to int. font2 is never disposed, so each call leaves a GDI font handle for the finalizer to collect. In a loop over many rows or labels that probably adds up to handle exhaustion.

I'll wrap font2 in its own using block nested inside the Graphics block. This matches how the surrounding code already handles the Graphics, and it releases the font on the early return and on exceptions, which an explicit Dispose call would not. The arithmetic and the return value stay exactly as they are. A test should check that heights for a few fonts, widths and percentages are unchanged, and that repeated calls do not grow the GDI object count.